When a clip's playable is built, the behaviour keeps the template's signalArguments even though the clip has its own. The clip's signalType already replaces the template's, so the arguments should too. Otherwise a mixer gets the clip's signal type with the wrong arguments. ClipBoundsBehaviour also needs to be constructible from managed code and wrappable from a native pointer, so it can be used and tested.

Right now CreatePlayable hands out a new instanceId from IDUtil.GenId each time, and it copies the clip's signalType onto the behaviour. It leaves signalArguments as the template's value, and the comment there says so. So a clip set to "Signal" with "door=open" produces a behaviour that carries "Signal" plus whatever arguments the template holds, which is probably wrong for the mixer downstream. The fix is to assign signalArguments from the clip next to signalType, and to update the comment. The template itself should stay as it is, because the behaviour is a separate copy.

ClipBoundsBehaviour also has no class-pointer registration and no constructors. I'm adding a static constructor that resolves the native class in CustomTimeline.dll and stores it in Il2CppClassPointerStore, plus a parameterless constructor and one that takes an IntPtr. This follows how IDUtil and the other wrappers are set up. A test should check four things: two CreatePlayable calls give ids 41 and 42; the first behaviour carries the clip's signal type and arguments; the template is left untouched; and the mixer receives the same behaviour object.